Three things go wrong around the probe size dialog and the help window. If I type a probe radius into the Modify Probe Size box and confirm without leaving the box, the next molecule I open does not always use what I typed. On Mono the old value is kept, and nothing stops out-of-range text either. The help Contents mentions features the menus and tabs do not offer, which misleads readers. Closing the help window with its close box should not stop Help from opening it again later.

The `probeRadius` getter returns `radius.Value`. Under Mono, keys typed into a NumericUpDown after it has been read once are not yet taken as its value, so `Value` still holds the old number when the dialog is confirmed. I want the getter to prefer what is in the box. It parses `radius.Text` as a decimal and clamps it between `radius.Minimum` and `radius.Maximum`. If the text does not parse, it falls back to `radius.Value`, so junk like "x" gives the current value and an oversized entry gives the maximum.

I could instead force validation in the dialog's OK handler. Reading the text in the getter is narrower, and it also covers callers that read the property without going through OK. The setter stays as it is. One subtlety is that `decimal.TryParse` uses the current culture, which is probably what the box itself displays with, but it is worth keeping in mind. Tests should cover three things. A typed radius, confirmed through the dialog's accept button from the menu item, must reach `haptics->probeRadius` on the next load. Non-numeric text must yield the default 1.52. Text above the range must come back as the maximum; the test expects "40" to read as 10.

In the help form, I remove from `Contents` the File menu's Close, the camera's scale, and the near-camera, close-to-probe and transparency label options. None of these appear to exist in the UI, though I should confirm that against the menus and tabs. The `helpText` property goes away, which means checking that nothing still reads it. Closing the window disposes the form today, and `showHelp_Click` would then call `Show` on a dead form. So I override `OnFormClosing` so that only `CloseReason.UserClosing` is cancelled and the form hidden. Other close reasons, such as the application exiting, still close it normally.